The geometry tests end with two circle cases. One checks that a circle and a rectangle report meeting identically whichever side asks. The other checks that a circle overlapping a rectangle or another circle gets a push-away normal equal to the overlap depth. I no longer want these two tests in this suite. The file should end after the rectangle bar bounds test, and the other geometry tests should stay as they are.

The test class currently closes with two theories. CircleAndRectMeetAlikeFromEitherSide places a unit Rect at several offsets and rotations and asserts that circle.intersects(rect) and rect.intersects(circle) both equal the expected flag. ACircleIsPushedAwayFromWhatItOverlapsByTheDepth places a Rect or a Circle 0.8 along x from a radius 0.5 circle and expects intersectionNormal to return (-0.2, 0) to four places. These tests fix precise collision-response numbers at this level. The suite's attention is moving toward driving the game through real input, in a new input test class that clicks and strokes in the tutorial room. So I am dropping these two theories rather than rewriting them around different expectations.

The change is only deletion. The bar bounds assertions just above stay untouched, and so do the class and namespace closing braces. No helper in this file appears to be used only by these tests, but I should check that Circle and MathHelper are still referenced elsewhere before touching the usings. Nothing new needs pinning here. Circle behaviour will probably be covered indirectly through gameplay if it matters.